Ingredient matching during recipe import treats numbers that look alike as fuzzy matches. A token like 150 can be scored as close to 1500, so the wrong product gets suggested. Numbers are distinct quantities and should count as matching only when they are identical.

The token similarity check returns StemSimilarity when stems agree. Otherwise it falls back to a FuzzySharp Ratio between the raw texts, as long as both texts are at least 3 characters and start with the same letter. Numeric tokens pass that gate. 150 and 1500 share a first character and are long enough, and their ratio is high, so they add to coverage as a spelling variant. The ratio is probably well above the 70 cutoff. The fuzzy fallback exists to forgive typos like ROSA for ROSSA, and that makes no sense for digits.

Numeric tokens apparently carry no Stem, so a null Stem on either side is a cheap and reliable signal to return 0 before the fuzzy step. The exact-match case is presumably handled earlier in the method, so identical numbers still count. I still need to check that. I'd rather not test for digits in Text, because the null stem already encodes "this is not a word". A test should pin that 150 against 1500 scores 0, that 150 against 150 still matches, and that word typos like ROSA/ROSSA still score.